Safe area handling on Android is wrong in two places. Android 9 (API 28) devices are sent down the vendor-specific lookup path, even though they should use Screen.safeArea like newer releases. On devices that do use the vendor path, the landscape rects come out with their width and height swapped. Notched Android phones need a correct safe area in every orientation so UI is laid out properly.

The static Android constructor reads SDK_INT and builds the P adapter only when sdkInt > 28. That means API 28 falls into the vendor lookup branch. Android P is API 28, so the test should be sdkInt >= 28. I'm updating the summary comment to match, so it no longer says "Android 10". The fallback to Screen.safeArea when the query fails can stay as it is. In the vendor adapter, the LandscapeLeft and LandscapeRight cases build the rect as Screen.height - notchHeight by Screen.width. The comment there assumes the screen dimensions are in portrait terms. Portrait already uses Screen.width and Screen.height directly, though, and in landscape Unity's Screen.width and Screen.height probably already follow the current orientation. Swapping them gives a rect taller than it is wide. The notch should come off Screen.width, and the full Screen.height should be kept. LandscapeLeft offsets x by notchHeight and LandscapeRight starts at 0, so only the sizes need to change.

The anchor adapter elsewhere is also being adjusted. It now shifts mOriginOffsetMin and mOriginOffsetMax along with the offsets, so that re-adapting after an orientation change keeps the rect in place. A test should check that API 28 selects the P adapter and API 27 does not. It should also check that in both landscape orientations the returned width equals Screen.width - notchHeight and the height equals Screen.height, with x at notchHeight for LandscapeLeft and 0 for LandscapeRight.